When the training environment loads the alert XML, the flag that decides whether an alert with a "from" attribute is skipped is named as if it tracks a missing asset. In fact it is set when the referenced asset exists. The name misleads anyone reading or changing this logic, so it should describe what it really means. Behaviour should not change.

In the alert parsing loop, when a node has a "from" attribute, the code parses its value as an int. It then scans the list looking for an entry whose ID matches and whose G is non-null. On a match it sets ParentForFromMissing to true and breaks. If that flag is true, the node is skipped with continue. So the flag is true exactly when the parent asset is present, the opposite of what its name says. That invites someone to "fix" the condition and invert the skip behaviour. I'll rename it to FromAssetPresent at the declaration, the reset, the assignment and the check, and leave the truth values and the continue untouched. Renaming is the right call over flipping the logic, because the current skip behaviour is presumably intended. I'm not touching it here.

While here, the explicit (XmlNodeList) cast on GetElementsByTagName is redundant, since that method already returns XmlNodeList, so I'll drop it. The redundant inner null check on From and the empty catch around int.Parse stay as they are. Nothing outside this method should reference the local. A test only needs to confirm that alerts whose "from" ID matches an asset with non-null G are still skipped, and that the others are still processed.